When prescriptions are sent to patients by e-mail, some rows end up with a changed status and dataset version even though nothing was sent. In a bulk send, rows of a patient who cannot be loaded, or who is skipped in the recipient step, are still moved to the new dataset version. With a single selected row, cancelling the dialog or having no patient leaves the row changed too. The status and dataset version should change only for rows that actually go out. Otherwise the queue shows prescriptions as handled that never reached the patient.

Today the bulk path loops over `el_list` and, for every item, adds it to `sended_rows`, calls `_commonFeature.adjust_status_and_dataset(item.Id, datasetVersion, item.Printed)` and collects its id, all before the patient is loaded. If `GetPaziente` returns null the patient is skipped silently, and the existing comment even admits that the rows were already moved. The recipients block inside `if (paziente != null)` can also `continue` before the mail goes out, which skips that patient with the same result. The catch block only restores rows when an exception happens, so a quiet skip never gets undone.

For the bulk case I would rather not change anything early and then undo it on each skip path. Adding an undo at every `continue` and at the null-patient branch is easy to get wrong. Instead the first loop only collects ids, and the status change moves inside the `paziente != null` branch, after the recipients block and just before the mail is sent. Any skip then leaves the rows untouched. I keep `sended_rows.Add(item)` before each adjust call, so if the adjust itself throws the catch block still restores that row. `sended_rows` then holds only rows that were really changed, so the catch never "restores" rows it never touched.

The two single-row paths are different. There the adjust runs before `_send_mail_for_selected_item`, once with `datasetVersion` and once with "2.7". The surrounding comments suggest the send relies on the row already having the new version, so I can't simply move the adjust later. Instead, after the call, I check `reloadPrescriptions`. It is probably false when nothing was sent, as with a cancelled dialog or no patient. When it is false I restore `ricetta.DataSetVersion` and `ricetta.Printed`, the same way the catch block does. I still need to confirm that `_send_mail_for_selected_item` sets that flag false on every path where nothing goes out.

Tests should pin down four cases. In a bulk send with one patient who cannot be loaded, that patient's rows keep their original status and dataset version, while the other patients' rows move. A single send that is cancelled restores the row. A successful single send, both the `datasetVersion` one and the 2.7 one, leaves the new version in place. A failure while sending mail still restores every row that was adjusted.